The tool that builds a normal map from four photos of one surface, lit from the left, right, top and bottom, does nothing today. Loading, pasting or dropping a photo leaves its box empty, Generate produces no preview, and there is nothing to save. Users expect to supply the four photos, pick a smooth factor, choose whether brightness comes from the RGB average or from luminance, pick the output swizzle, and get a tangent-space normal map in which brighter sides tilt the normals the right way. It should also come with tests that prove the directions are correct.

Right now the PhotoNormal dialog's handlers are empty bodies. ReleaseLeft through ReleaseNM, LoadImageMenu_Load_Click, pasteToolStripMenuItem_Click, OnImageDragDrop, PreviewMenu_Generate_Click and PreviewMenu_Save_Click each do nothing. CreateNormalmapFromLitPhotos is declared only as an extern with no body to reach. So the tool accepts nothing, and the computation it would call has nothing behind it. The work is to fill the dialog in and give that entry point a managed body.

For the math I use the classic photometric-stereo shortcut, not a full least-squares solve. Each photo turns into a brightness field, using either the RGB average or luminance. X is (right − left)/(right + left) and Y is (top − bottom)/(top + bottom), both divided by the smooth factor. Z is whatever keeps the vector unit length. When a sum is zero the ratio is zero, and Z is clamped at zero before the square root so the result is never NaN. Photos of different sizes raise an error, because no per-pixel pairing makes sense for them. The native call returns X+, Y+, Z+, and Generate applies the chosen swizzle afterwards. That keeps the core function free of UI options.

The dialog's three input paths (load, paste, drop) all go through one helper. It puts the image into the sender's picture box, and a null image means nothing came. The release methods free their slots. Reusing the shared image-slot code the other tools use is better than writing four copies of the load logic.

On the test side, these tests need the plugins loaded, as the cavity tests already do. Only CavityDialog calls Module1.LoadPlugIns today. I move that call into the test class constructor so every test, including the new PhotoDialog helper, starts from the same state. A PhotoDialog helper drops the four photos into LeftLitPicture, RightLitPicture, TopLitPicture and BottomLitPicture through OnImageDragDrop. A Generated helper triggers PreviewMenu_Generate_Click and reads a pixel from PreviewPicture.

The first test renders a Lambertian hemisphere of radius 12, with X to the right and Y up, lit at 45 degrees from each side, and sets SmoothFactor to 1. The right side of the bump must give a high red value and the left side a low one. The top must give high green and the bottom low green. A corner outside the sphere, where every photo is equally bright, must land within 127–129 red, so the flat case does not drift. Setting SwizzleNormalmapY to index 3 must then turn the top's green low. That checks the swizzle is applied after the computation rather than ignored. I keep the thresholds loose, above 170 and below 85, because clamping and the 0.9 scale mean exact values carry little meaning.

The second test pins down the brightness-source option. The left photo is pure green at 0.6 and the right is pure red at 0.6, so their RGB averages match and the X normal stays near 128. With UseLuminance checked, green weighs more than red, so the left side looks brighter. That should tilt the normal toward negative X and drop red below 100. The top and bottom photos are the same grey, so Y plays no part. Together the two tests cover direction, the flat case, the swizzle and the brightness source, and they run through the real dialog handlers.